The table definition classes still declare their columns with the old field-type enumeration and its Hungarian-style "vt" members (vtInteger, vtString, vtDateTime). The data-field API now expresses column types through a newer type enumeration, and these definitions should use it. Every column should keep exactly the same name and the same integer, string or date-time type, so mapping behaviour does not change. The aim is consistency with the current API across all table definitions.

Each table definition holds private static DataField members built from a column name and a FieldTypes value. In this class those are FL_UPDONLYSTATUS and POG_ID (integers), POG_REGUSER, POG_STATUS and POG_DESC (strings), and POG_REGDATE (date-time). The change is purely mechanical. I swap each FieldTypes member for its counterpart in DataFieldType: vtInteger becomes Integer, vtString becomes String, vtDateTime becomes DateTime. Column names, declaration order and the comments stay the same. The comments matter: they say declaration order sets the column order in TableFields and that FL_UPDONLYSTATUS is kept out of gTableFields. So I won't reorder or regroup anything, even to tidy up.

I could keep FieldTypes as an alias or leave some files on it. But the same rewrite is going through the other table definitions, and a mix of the two would confuse readers. It would also block retiring the old enumeration. I still need to confirm that the DataField constructor overload taking DataFieldType is in place, and that nothing else in the project still depends on FieldTypes. Ideally the build would fail on any leftover use. The edge case is a type with no one-to-one counterpart, but this file only uses the three basic ones. A test should check that for each table definition, TableFields returns the same names, order and types as before, and that FL_UPDONLYSTATUS is still left out.